The AddDischargeWaste view model file imports namespaces it never uses, EvraTo.Framework.Common.Discharges and the EnvManNavigation navigation namespace. This clutters the file, raises unused-using warnings, and hides the module's real dependencies. The file should import only what it uses and behave exactly as before.

The AddDischargeWaste view model has a long list of using directives. Two of them appear to bring in nothing the file needs: EvraTo.Framework.Common.Discharges and EvraTo.Framework.Common.ModuleNavigation.EnvManNavigation. The navigation types it does use probably come from EvraTo.Framework.Common.ModuleNavigation.EnvironmentalManagement, which stays, along with ModuleNavigation.Common. This is part of a wider pass across the environmental management and payroll view models that drops dead imports. I am deleting the two directives rather than aliasing or reorganising the rest, because nothing in the file should resolve through them.

The risk is a type or extension method that quietly resolves through one of these namespaces. If one does, the compiler will report it after the deletion. So the check here is a clean build of the project with no new errors or unused-using warnings. Runtime behaviour cannot change, so no new test is needed beyond the existing suite still passing.